Importing data files misbehaves on ordinary input. A file named with an upper-case extension such as ".XLS" is read as delimited text, not by the right importer. A delimited file with no data rows crashes, and rows with fewer fields than the first one leave the column list short, so later columns go missing. In Excel sheets, blank, boolean or missing cells are dropped and later values slide left into the wrong columns, and gaps between rows can crash the read. Imports should keep every value in its own column and cope with these files.

The constructor picks the source type by switching on `_sourceFileInfo.Extension` exactly as written. The comparison is case-sensitive, so ".XLS" or ".Sdf" matches no case and falls through to delimited text. Extensions are not case-significant to users, so I lower-case the text with `ToLowerInvariant` before the switch. The invariant form keeps the result the same whatever the machine's culture is. The case labels are already lower case, so none of them needs to change.

In the delimited-text path, type inference loops to `allText[0].Length`. If no rows are kept, `allText[0]` throws before any column exists. I add `allText.Count > 0` to the loop condition, so an empty file gives no columns and does not crash. The second problem is ragged rows. When a row is shorter than the first kept row, indexing it throws inside the try. The catch only writes the exception, so `types` ends up shorter than the column count and every later column is never created. I make the catch also add `typeof(string)`, so each index still gets exactly one type. Text is the right fallback because any value fits in it.

Once `types` is as long as the first row, the pass that touches `field[i]` for string columns would itself index past the end of short rows. I guard it with `i < field.Length`. Short rows then just have nothing at that index. I still need to check how the later `Rows.Add` handles an array shorter than the column count. It probably fills the remaining columns with defaults, but that needs a look.

The Excel path has the same inference loop and the same `field[i]` pass, so I give it the same catch fallback and length guard. Its header handling uses `headerFields[i]` whenever `HasColumnHeaders` is set. I add a null check there, and when `headerFields` is null I fall back to the generated "F" + (i + 1) names instead of throwing.

Reading the sheet is where values actually shift. The row count comes from `PhysicalNumberOfRows`, which counts only rows that exist. If a sheet has gaps, `GetRow(i)` returns null for a missing index and the later rows are never reached. I use `LastRowNum + 1` and skip rows that come back null. Inside a row, only string and numeric cells add a value, so a blank or boolean cell vanishes and everything after it moves left one column. Worse, missing cells are not in `Cells` at all. So before each cell I pad `columnData` with empty strings up to `cell.ColumnIndex`. Booleans go in as their text, and any other cell type adds an empty string. This keeps position tied to the real column index, not to how many cells exist. Trailing missing cells are not padded, so Excel rows can still be shorter than the first row. The guards above cover that case.

Tests should cover: an ".XLS" file routed to the Excel importer; an empty delimited file giving no columns and no exception; a delimited file whose second row is short, still getting every column with the short one typed as text; an Excel sheet with a blank cell in the middle, a boolean cell and a missing row, each value landing under its own column; and a headerless or header-less-data sheet getting "F" names.